The client always connects to a device at a fixed, hard-coded IP address. Anyone whose device sits at a different address has to edit the source and rebuild. The device address should come from the application's configuration so it can be changed without recompiling.

Right now the Client constructor and the connect routine each parse a literal "192.168.1.1" into an IPAddress. The connect routine then calls client.Connect with that address and nPort. The address is baked into the build in two separate places, and they could drift apart. I want both to read an appSettings key named "DeviceIP" through ConfigurationManager. That is the standard place a WinForms app keeps per-installation settings. It also lets a user repoint the client by editing the config file. A constant or a settings class would still need a rebuild, and prompting the user in the UI would need more work.

The project needs a reference to System.Configuration, and App.config needs a DeviceIP entry. That entry should probably default to the old address. If the key is missing, AppSettings returns null and IPAddress.Parse throws. In the constructor that exception is not caught, so a bad or missing value is worth a closer look. The connect call sits inside a try with a bare catch, which probably hides the same failure there. A test should check that the configured value is the address actually used for connecting.